When a topic detail request comes back with no data, the detail view is still handed the empty response to fill its content and list. This can break the view or show an empty page. An empty response should leave the current content and list unchanged.

In the response handler, the code fetches the top stack view with `App.UIMgr.GetTopStackView()`. If its `viewId` still matches `viewInfo`, it binds landscape data when `detailVo.data` and `landscape_url` are present, and otherwise logs an error with the topic URL. After that it always calls `_view.SetContentSimple(detailVo)` and sets up the list, whatever the response holds. When `detailVo.data` is null, the content and list setup most likely read fields off the null data. At best they clear the view to nothing.

I'll return early once the landscape block finishes and `detailVo.data` is null. That keeps the existing error log for the matching-view case. I'm not folding the check into that branch, because the content and list calls run outside the view-match condition and need the guard either way. I'm also updating the comment so it says content and list are set whenever the response carries data. A test should confirm that a null-data response leaves the view's content untouched and still logs the error when the view is on top.